When an organizer reopens a draft event, the app should treat it as an event still being created, so the wizard continues on to the invitations step. Today it treats the draft like a finished event, and the organizer cannot complete the creation flow.

GetOrganizerEvent currently just returns Load of the SAL's GetEvent, so the EventDetail the organizer gets back never has IsCreating set, even when the event is a concept. The manage view models probably use IsCreating to decide how the wizard behaves, so a draft reopened from the events list acts as if it were already created. I'll make GetOrganizerEvent async and set IsCreating from IsConcept before returning. I'm doing this in the organizer path only. The participant and public getters stay as they are, since only the organizer continues a draft. I'm also leaving SaveEvent alone.

This has a knock-on effect. The manage view model's menu currently adds an item on the else branch of a check on creating. That has to become a condition that still shows the item for a concept that is being created, so a draft keeps that menu entry.

A test should open a saved draft as the organizer and check that it is marked as creating and that the wizard goes on to invitations. It should also check that a sent event is not marked as creating.